Passing an options object its own rounding list, or copying an options object into itself (or into another that shares its dictionaries), wipes the settings instead of keeping them. Calling UpdateRoundingList with RoundingList, or UpdateOptionsRecipeText with the same instance, should leave the data intact. Self-updates of this kind happen in ordinary use, and silently losing rounding rules or range and comment options is a data-loss bug.

Right now UpdateRoundingList clears roundingConfigurationList and then calls AddRange on the argument. If the argument is that same list, it is already empty by the time it is read, so the result is always empty. UpdateOptionsRecipeText has the same flaw: it calls Clear() before reading from sourceValue. When sourceValue is this instance, or shares its rangeOptions, commentOptions or list, the data has been erased before it is copied. The fix is to take a snapshot of the input before clearing. For the list I take ToArray() and keep null meaning "leave empty". For the options I MemberwiseClone the source and give the clone fresh copies of both dictionaries and the rounding list. Scalar flags come across with the clone, and the collections no longer alias anything Clear() touches. I keep the clear-then-fill structure instead of rewriting it, so the null-source behaviour stays as documented. The items themselves are still shared, not cloned.

The project-level UpdateOptionsRecipeText calls Reset() before delegating, so it has the same hazard. It needs to copy newValue into a fresh OptionsRecipeText first. Tests should check that copy.UpdateRoundingList(copy.RoundingList) keeps the entries, and that self-assignment keeps the flags and both dictionaries.